The arcade gamemode code has leftover naming and casting that make it harder to read. The helper that informs player controllers of state changes is named after "trash game state" instead of the gamemode state. A null check on the arcade game state is written awkwardly. Clean both up without changing behaviour, as part of a wider tidy-up of unclear names across the gameplay scripts.

In BaseArcadeGamemode, the state-change broadcast iterates BaseArcadePlayerController instances and calls InformPlayerControllerCurrentTrashGameState for each. That name is unclear. The method takes an ArcadeGamemodeStateChanged and informs the controller of the gamemode's current state, so I am renaming it to InformPlayerControllerCurrentGamemodeState. It is a private method, and the only caller in this file is the IteratePlayerControllers lambda, so that call site changes with it. I should still search the project to rule out other callers, for example reflection or string-based calls.

Near the top, after arcadeGameState is assigned from baseGameState via an "as" cast, the check is written as (bool)!arcadeGameState. That casts the result of the negation rather than the object. I am writing it as plain !arcadeGameState, which reads naturally and keeps the same branch: when the cast fails, it falls into the baseGameState handling. A test should confirm that controllers still receive state-change notifications and that a non-arcade game state still takes the same fallback path.